Calling DBRead.GetData(patientID) while an earlier load is still running, for example from another patient or screen, starts a second worker at once. Both workers share the patient id, the connection and the static tables, so one can end up querying or deleting rows for the wrong patient. A new load should wait for the previous one to finish, and a test should cover this.

Right now GetData(string) sets pPatientID and calls GetData(), which starts a new thread and overwrites threadA. If an earlier thread is still running, it reads the new pPatientID halfway through its steps. It also keeps sharing conn and the static tables with the new worker, and Close can no longer reach it. The simplest fix is to Join any existing threadA in GetData(string) before storing the id. Two loads then never overlap, and callers such as Form3 can keep calling it as before. The parameterless GetData() stays as it is, so its doc comment has to say that only the string overload waits. The comment on GetData(string) should now describe the wait as well.

The existing test sets the ReadKinkiYakuzai flags and polls them. It should instead call GetData("T9004") twice and take threadA between the two calls. Then it can assert that the first thread is no longer alive once the second call returns, and that the new threadA joins within 30 seconds. The assertions that already follow, on the read results, still apply afterwards.